The project fails to build because `PrisonerInfo` is declared twice. One declaration is the native-backed class deriving from `NPC_Info`. The other is a plain serializable data class next to the prisoner generator. The two collide on the type name and on several members, including `IDCard`, `DateOfBirth`, `Number`, `Block` and `FingerprintsID`. I want a single `PrisonerInfo` type that combines both sets of members and compiles. The generator should still be able to create and fill in prisoner profiles as it does today.

Right now the wrapper `PrisonerInfo` exposes native fields through unsafe properties. Each one reads or writes at the offset from `il2cpp_field_get_offset`. `IDCard` builds a new managed wrapper on each read and uses the GC write barrier on set. `DateOfBirth` copies an `Il2CppSystem.DateTime` by value. Separately, the generator's file declares another `PrisonerInfo` with `[Serializable]` and public fields. Two full declarations of one type cannot coexist, so the build breaks.

Renaming one class would ripple through every caller that uses `PrisonerInfo` in either role. Instead I make both declarations `partial` so they merge into one type. The merge has conditions:
- `[Serializable]` may appear only once, so the generator side drops it and the wrapper keeps it.
- Each member must exist exactly once. The generator side keeps `DateOfBirth` as a field, so the wrapper's `DateOfBirth` property has to go. The same applies to `IDCard`, which the generator assigns directly.
- Going the other way, the generator's `History`, `Block`, `Number`, `SentenceTime` and `FingerprintsID` fields go, because the wrapper supplies those members.

One open question: once the merge is done, `IDCard` and `DateOfBirth` are probably plain managed members rather than views of native memory. I need to check whether anything relies on reading them from the native object.

The merge also exposes type mismatches in the generator:
- `PrefabID` and `MaterialsID` are probably `byte` on the wrapper, so the generator's values need a cast. That cast silently truncates anything above 255, which I should confirm cannot happen.
- `Task.Delay` probably becomes ambiguous and needs its full namespace.
- The generator's change helpers (number, block, fingerprints) should assign through the merged members and report whether the value differed.

A test should pin down three things: the project compiles, a generated prisoner carries the expected field values, and each change helper's `isChangedID` is true exactly when the new value differs from the old one.